The joystick's "Cubic" force curve is really quadratic: at half radius it outputs 0.25 where a cube gives 0.125. Cubic should be a true cube of the normalised distance in both the standalone and web joystick, and the test should expect 0.125.

Right now the Cubic branch in JoystickCircle and JoystickCircleForWeb computes touchComparePosition squared over radiusThumbArea squared. The option is named Cubic, but the curve is a square, so it does not behave as named. The comments record 0.25 at half radius, and the ControlsTests assertion at a touch about half the radius away also expects 0.25. So the test locks in the wrong curve.

The fix is to cube both the numerator and the denominator. That keeps 0 at the centre and 1 at the rim, which still matches the value used outside the radius. I could instead rename the option to quadratic, but that would break anyone who selects Cubic by name. The half-radius comments in both joystick classes need to read 0.125. The test should assert 0.125 for cubic at the half-radius point, keep the exponential expectation unchanged, and still check that both curves give exactly 1 outside the radius. In the same two classes I am also making the return and fade coroutines stop on a new press or a release.